The battle screen tests don't cover aiming an ability from the keyboard. We need a check that selecting the first unit and pressing Q, then clicking a tile in range, queues that unit's first ability as its premove and raises no faults. Without it, a regression in ability targeting would go unnoticed.

The BattleScreenTests walkthrough already covers premoves set by tile clicks and key presses. It checks facing after a move, and that X clears Mine(1).premove. Nothing yet checks the ability path. That path is: select a unit with a number key, press Q to aim its first ability (Slam, probably), then click a tile to queue it. I am adding that step right after the X-cancel check, because the board state there is known. Alpha1 selects the first unit, Q arms the aim, and BattleStage.ClickTile targets the tile at gridX + 1 on the same gridZ, which should be within Slam's range.

The assertions should pin down two things. First, Mine().premove.action is abilityOne. Second, Faults() is empty, which catches preview or rendering errors raised while the aim preview is drawn. I still need to confirm that the tile one step east is in Slam's range and not blocked in this setup. The ghost-unit scenario that follows should stay unaffected, since it acts on Mine(1) and Theirs().